The block counter value that stands for the "____" text in Integra telegrams is named Lubrication. That name says nothing true about what it is. It is the placeholder used when a telegram carries four underscores instead of a four-digit number, including for the counter on an unknown-telegram fault acknowledgement. Readers take it for something to do with lubrication and misread the parsing, formatting and acknowledgement code. The value should carry a name that says it is the "____" placeholder. Wire format and behaviour must stay exactly as they are.

Today BlockCounter has a static property, Lubrication, that several places treat as the "____" marker. The Text constructor maps "____" to it and parses anything else as a SmallInteger, which must be from 0 to 9999. ToString returns "____" for it and "D4" formatting otherwise. The acknowledgement builder writes "____" or four digits at offsets 5 to 8. The unknown-telegram fault result also sets its BlockCounter to this value. Comments near these places already say "placeholder", so the name is the odd one out. A fault carrying "Lubrication" reads like a domain fact rather than "no counter".

I am renaming the property to Placeholder and updating every use in this file. I considered keeping Lubrication as an obsolete alias, but a second name for the same value would keep the confusion going, and both properties would need to stay in sync. I am doing a straight rename and will let the compiler find any callers elsewhere. Another file is getting a similar clarity cleanup: its isE/isC/isP locals become isV167/isC167/isX167 so they match the model strings they choose.

The getter body stays as it is, so the underlying value is unchanged. Any equality checks or serialized comparisons against it behave the same. The "____" text and the D4 formatting are also untouched. I still need to search the project for other Lubrication references, including tests, and update them. A test should pin down three things: "____" parses to Placeholder and formats back to "____"; a numeric counter such as 42 round-trips as "0042"; and the unknown-telegram acknowledgement writes "____" at offsets 5 to 8.